The view model that edits a component's slot and description casts the component, and its parent, to `Component` in several places: when it renames the slot in the parent and in the `Description` getter and setter. The casts add noise to code that is already hard to follow. They would also turn a future change of the declared types into a runtime cast failure instead of a compile error. I want these call sites to use the references directly, with identical behaviour for slot renaming and description editing.

At present, whenever the slot changes on a component with a parent, the view model calls `ComponentManagement.RenameSubComponentSlot_Level0` with `(Component)this.component.Parent`. It does this in three places: the direct slot assignment, the numbered-suffix path that builds `newSlotName`, and the `IsSlotValid(newSlot)` branch. Each call also passes the old `CurrentSlot`, the new name and the current user's role. The `Description` property reads and writes through `((Component)component)`. Since no other file changes alongside this cleanup, the casts compile away only if `component` and its `Parent` are already statically typed as `Component` or a subtype. I still want to confirm that, but it is probably so, which makes the casts redundant.

I am dropping the casts rather than changing a declared type or adding an `as` check. The declarations already give the right type, and an `as` would swallow a mismatch silently. Without the cast, a later change to the declared types fails at compile time instead of throwing `InvalidCastException` at runtime. The null guards on `Parent` stay where they are. The order also stays: the rename in the parent runs before `CurrentSlot` is updated, because the rename looks the entry up by the old slot name. The role argument is unchanged.

Behaviour should be identical, so no new logic needs testing. Still, a test should check that renaming a sub-component's slot updates the parent's entry under the new name and removes the old one, in both the plain and the suffixed paths. It should also check that the view model's `Description` reads from and writes to the underlying component. A component with no parent should simply take the new slot without error.